A ContextRelativeDate that comes back through data-contract serialization (for example over a WCF service or a JSON round trip) is only partially restored. The FQL string and the enum come through, but the display string, the time and the hash code do not. As a result the object prints wrongly, carries a zero time, and gives a different hash than an equal instance built in code, so dictionary lookups and equality checks fail. After deserialization the object should behave like one built from the same FQL string.

Today `_prettyDateString`, `_time` and `_hashCode` are readonly fields set only in constructors. The data contract exposes the FQL string, and probably the enum, as members. The data-contract serializer creates the object without running a constructor and fills in only those members, so the derived fields stay null or zero. `GetHashCode` returns the stored `_hashCode`, so a deserialized instance hashes as zero. Binary serialization is different: it copies every field, so those instances are already complete.

I'll add an `[OnDeserialized]` callback that rebuilds the derived state by building a fresh ContextRelativeDate and copying its three derived fields. That reuses the existing parsing instead of duplicating it. It passes `_fqlCompliantString`, or, when that is null, the display description of `_dateEnum` through `SwpEnumExtensions.GetDisplayDescription`, which means no time. The fields have to stop being readonly so the callback can assign them. A null `_prettyDateString` is my signal that the derived state is missing. If it is already set, as after binary deserialization, I return and leave the fields alone. I still need to check that every constructor sets `_prettyDateString` to a non-null value, otherwise a legitimately built instance could look "missing". I also need to confirm that the single-string constructor accepts the enum description text.

Tests should round-trip a date with a time and one with only an enum through DataContractSerializer and through Json.NET. Each should assert that the pretty string, the time, equality and the hash match the original. A binary round trip should also come back unchanged.